Several problems in the image editor's main form need fixing together. Pasting with nothing copied does nothing visible, when it should say there is no page to paste. The colour-table filter maps the brightest level to black. Only the first page of an opened multi-page file gets undo history. Removing a page leaves later unnamed tabs misnumbered. A failed scan transfer is silently ignored and leaks the scanner object. Old views linger after a scan. Error reports can show nothing useful. Undo snapshots, removed tabs and the About dialog are never released. The editor should behave correctly and report failures.

This is a collection of small defects in one form, and each one is local. The colour table filter builds its lookup arrays with a loop that runs while i is less than 255. Index 255 keeps its default of 0, so pure white maps to 0 and not to (255·255/4 + 100) truncated to a byte. The bound must be 256. The test should set one pixel to white and check that value after the filter runs. RenameTabs stops at the first page that has its own name, and the comment on it says as much. Unnamed pages after that one keep stale numbers. Changing the break to continue lets named pages keep their names while every unnamed page is renumbered by position.

DoPaste calls InsertPage with m_CPBuffer.page even when the buffer's method is CP_None. The menu item is disabled in that state, but the toolbar button can still reach this path. I want an explicit error box that says "There is no page to paste!", and a test that presses the toolbar button before anything is copied and checks that text. When a file is opened, InitStateArr(0) runs once. Every page after the first has no undo state. I will call it for each index up to m_Pages.Length.

The scan-transfer handler has three faults. It removes the tabs but not the viewers, so old views probably stay attached. It swallows every exception in an empty catch. It deletes the TWAIN or WIA object only on the success path, so a failed load leaks the object and leaves Tag set. I will show the exception message, and I will move the delete and the Tag reset after the try/catch so they run either way. I am not using a finally block because the catch now reports the error, and running the cleanup after it is enough. In the clipboard-to-BMP conversion, bfOffBits adds biClrUsed·4. That is wrong when biClrUsed is 0 at 8 bpp or less, because the palette then has 2^biBitCount entries and the pixel offset lands inside the palette. bfSize follows bfOffBits, so it is corrected along with it. One test's expected format string moves from 8 bpp to 24 bpp. I still need to look at which image that test reads and why its format changes.

ShowErrorInfo reads SelectedPage, but it is often reached because that same lookup failed. I will index m_Pages by tabControl.SelectedIndex directly. When there is no page, or its LastError is 0, I will show the exception's own message and not an empty or unrelated code. I still need to check what that indexer returns for index -1, since the fallback depends on it returning null rather than throwing.

The resource leaks share one pattern. When redo entries are dropped from state.li, each COM snapshot should get ReleaseComObject before RemoveAt. When a page is removed, I will keep the TabPage before RemoveAt, release every snapshot in its State tag, and dispose it once RenameTabs has run. I considered releasing inside RemoveAllTabs, but the single-page removal path is where tabs are actually discarded one at a time. Guarding on Tag being null covers tabs that never got a state. The About dialog is disposed after ShowDialog, since modal forms are not disposed automatically.

Edge cases: removing the last tab, where SelectedIndex falls to Count − 1; a file with one page, where the loop behaves as before; a 24 bpp clipboard DIB with biClrUsed at 0, which must still add no palette. The tests should pin down the paste message, the white-pixel table value, and the image-info format string.